Some local variables and parameters in the main form have unclear or inconsistent names. The image-format parameter of `saveImages` is `imgfmt`, while the two `saveImagesDirectlyConverttoPDF` overloads call it `imgFormat`. Those overloads hold their PDF wrapper in a local named like a private field, while the add-to-PDF code names the same kind of local `pdfWrapper`. The `showProgress` flag is named `res`. The list of PDFs to merge is named `otherP`. I want these names to be consistent and to say what the values are. Nothing the form does should change.

The scan-saving code in the main form works, but its naming is uneven. `saveImages` takes the image format as `imgfmt`. It uses that value twice: once to build the extension by lowercasing the format name and mapping "jpeg" to "jpg", and once to save through a `FileStream`. Both `saveImagesDirectlyConverttoPDF` overloads take the same kind of argument and call it `imgFormat`. Anyone reading the methods side by side has to check whether the two names mean different things. They don't.

The PDF overloads create a local `PDFWrapper` named `_pdfWrapper`. The leading underscore is the usual C# sign of a private field, so a reader may assume state is shared across calls when the wrapper is actually created fresh in each method. Further down, the code that appends scanned images to a selected PDF already uses a local `PDFWrapper pdfWrapper`. Renaming the overloads' locals to `pdfWrapper` makes all three sites agree. It also means `convertToPdf`, `createPDF` and `deleteFile` read the same way in every method.

Two more names are unclear. `showProgress(bool res)` sets `panelProgress.Visible` from `res`, and "res" suggests a result, not a request to show or hide, so I'll call it `show`. In the append path, `otherP` holds the selected target PDF first and the generated `tmpimg.pdf` second. That list is then passed to `mergePdfsItext` to produce `tmppdf.pdf`. "Other" is misleading, because the list includes the target itself. `pdfsToMerge` says exactly what the list is for.

I'm choosing plain renames over any restructuring. The two PDF overloads are near-duplicates, and one could call the other, but that would change control flow and is a separate job. The same goes for the existing comments about file deletion order, `File.Copy` overwrite behaviour, and path mapping. I'm also not making the wrapper a real field, even though the underscore hints at that. Each method builds and discards its own wrapper, and I don't want to introduce shared state. A local with a local-looking name is the honest fix.

Before renaming, I need to confirm that the class has no field called `pdfWrapper`. If it did, the renamed locals would shadow it, and any reference in those methods meant for the field would silently bind to the local. I also need to check `show`, `imgFormat` and `pdfsToMerge` for the same kind of clash. Parameter renames can break callers that use C# named arguments, such as `res:` or `imgfmt:`. These methods are private, so any such callers would be inside this class, and I'll search for them. The parameterless `showProgress()` overload is unaffected by the rename, though it probably calls the bool version. Every use of each renamed identifier has to change inside its method, or the build fails. That at least makes a missed spot easy to find.

Behaviour must stay identical, so the check is a build plus a short manual pass through each affected path. Saving JPEG scans should still produce `.jpg` files with the same numbered names. Direct-to-PDF saving should still work both with and without Group 4 compression, and with `forceA4` on and off, and the source images should still be deleted afterwards. Appending to an existing PDF should still merge the target before the new images. The progress panel should still show and hide.